A process block's activity ambiance stays lit forever once a message has arrived. It only re-checks whether it is active when a new Message comes in. It should turn itself off once no message has come for MaxSecondsBeforeIdle. Otherwise idle blocks look busy.

Right now the per-frame update refreshes the material, the highlighting and the stopwatch label every frame. It then returns early unless _invalidated is set. UpdateState sits after that early return, so it only runs when Message changes. UpdateState compares _stopWatch.Elapsed with MaxSecondsBeforeIdle. Nothing ever re-evaluates that comparison as time passes, so _isActive never drops to false on its own. The existing comment even says this is on purpose. I want the opposite.

The fix is to move UpdateState above the _invalidated check, next to UpdateStopWatchValueLabel, and rewrite its comment. UpdateState already returns early when _isActive hasn't changed, so calling it every frame should be cheap. The consumer-type and consumable-type labels stay behind the invalidation check. The consumer block script has the same structure and needs the same move.

A test should set MaxSecondsBeforeIdle to 1 and assign a Message. It should check that ActivityAmbiance is active, then wait past the limit without a new message and check that the ambiance is off.